The enums for COM authentication level, impersonation level and authentication capabilities are handed straight to CoInitializeSecurity. Their values should match the native constants exactly. Today they are plain signed int enums, while the native parameters are unsigned 32-bit values. That mismatch makes marshalling and flag combination look less exact than it should. I want these enums to have the same unsigned width as the native parameters, with no change to any value. The docs should also say why the values must stay as they are, and what the less obvious capability flags mean.

Right now RPC_C_AUTHN_LEVEL, RPC_C_IMP_LEVEL and EOLE_AUTHENTICATION_CAPABILITIES are declared without an underlying type, so C# makes them int. The native CoInitializeSecurity signature takes DWORD for the authentication level, impersonation level and capabilities. The numbers line up today only because every value fits in a positive int. The type itself does not say "unsigned 32-bit native constant". EOLE_AUTHENTICATION_CAPABILITIES is a set of bit flags that callers OR together, so a signed base type is a poor fit there too.

I plan to give all three enums an explicit uint base type and keep every numeric value as it is. For example, RPC_C_AUTHN_LEVEL_DEFAULT stays 0, RPC_C_AUTHN_LEVEL_NONE stays 1, EOAC_MUTUAL_AUTH stays 0x01 and EOAC_DEFAULT stays 0x800. I could instead leave the enums as int and cast at the call site, but then every caller has to remember the cast, and the enum declaration still doesn't match what it represents. Changing the base type keeps the meaning in one place. I'll also extend the summary on RPC_C_AUTHN_LEVEL to say the values are passed through unchanged. That should stop anyone from renumbering them for convenience later. I'll add short comments for SOLE_AUTHENTICATION_SERVICE and for EOAC_NONE, EOAC_MUTUAL_AUTH, EOAC_MAKE_FULLSIC and EOAC_DEFAULT.

The ripple effects need a look. Any P/Invoke declaration or wrapper that takes these enums, or casts them to int, probably still compiles. A cast from a uint enum to int is explicit but legal. Code that does arithmetic or comparisons mixing these enums with int variables may need a cast to compile. Serialized or persisted forms, if any exist, would keep the same numeric values. I also need to check that nothing relies on a negative value or on int-specific overloads.

A test should assert that Enum.GetUnderlyingType returns UInt32 for each of the three enums. It should also pin a few members to their numeric constants, so a later edit cannot shift values that go to the native call unchanged. Those members include RPC_C_AUTHN_LEVEL_DEFAULT, RPC_C_IMP_LEVEL_ANONYMOUS, EOAC_STATIC_CLOAKING at 0x20 and EOAC_APPID at 0x08. One more check is worth having: OR-ing EOAC_MUTUAL_AUTH with EOAC_SECURE_REFS should give 0x03.